The item loot type in the theft types is getting a clearer name, and the UI slot and loot reveal already use it. The screenshot share code still checks the old name. It must keep giving item shares the item text and the SHARE_NEWCAT coin reward.

Right now the share setup compares rewardType with eTheftTypes.Item. When it matches, it picks a random line from shareItems, appends the hashtags and install link, and rolls coinReward with Random.Range between SHARE_NEWCAT_MIN and SHARE_NEWCAT_MAX, so MAX itself is excluded. Other files (UISlot, BFD_Item) now compare against eTheftTypes.GenericItem. If this check keeps the old member, it probably breaks the build, or it quietly stops matching and item shares fall back to cat text with no coins. The fix is to compare against GenericItem. I am not adding a new branch or mapping, because that would only blur the single item case.

CatSlot saves loot as the integer value of the type. I should confirm that the renamed member keeps its old number, so that trips saved before the rename still come back as items. A test should check that sharing GenericItem loot gives item text and a reward in [MIN, MAX). It should also check that a type that matches no branch still gives cat text and zero coins.